The day-count breakdown (years and months, months and weeks, weeks and days) gives correct results, but its arithmetic is hard to read. Every year, month and week figure is wrapped in extra casts, a rounding call and a checked block that add nothing. The same division appears several times inside this clutter, which makes the logic hard to follow or change. I want these expressions rewritten to state only the real calculation, while every line added to the list box stays exactly the same for every day count.

Right now each count is built the same way. PODdays is cast to double and divided. Conversion.Int takes the floor. System.Math.Round then rounds that already-whole double, and the result is cast to int. Nmonths and Nweek repeat this inside their remainder expressions. The weeks-and-days lines also wrap PODdays % 7 in checked. None of these layers changes the value. Dividing by a double literal like 365.0 already promotes PODdays, which is probably an int, so the explicit cast does nothing. Rounding a value that Conversion.Int has already made whole gives the same number back. A modulo by 7 cannot overflow, so checked has nothing to guard.

I plan to remove those layers and keep Conversion.Int with a plain (int) cast around it. I am not switching to integer division or the % operator for the month and week remainders, even though that would be shorter. Conversion.Int floors, while integer division truncates, and I want the floor behaviour and the double-based remainder logic to stay as they are, so this remains a pure readability change. The comments with the 800-day and 100-day examples still describe the formulas correctly, so they stay.

On edge cases: floor and truncation differ only for negative values, and every branch here requires PODdays to be at least 7, 30 or 365. So the (int) cast on a non-negative whole double is exact. The weeks line still passes the double from Conversion.Int straight to Conversions.ToString, as it does now, so its text formatting does not change. The copy-to-clipboard step after the list is not touched.

A test should pin the list box output at the boundaries and at the worked examples. 7 days should give 1W 0DA. 30 should give 1M 0WA. 365 should give 1Y 0MA. 100 should give 3M 1WA, and 800 should give 2Y 2MA. 6 should produce no week lines, and 29 no month lines. It should also cover a value just below each threshold, and check the Korean lines alongside the abbreviated ones.